The search routine in CatalogSearch collects its results in a list with a one-letter name, which makes the filtering and ordering code harder to follow. Give that local a name that says what it holds. Behaviour must stay exactly the same.

Right now CatalogSearch accumulates every item that passes the filters into a local called r. After the loop, "@recent" orders it by last view time, with unrecorded items counting as 0, and keeps the top 20. "Futebol" orders it by LiveCatalog.Fame. Every other category returns it as an array. The name r gives no hint at the read sites far below the declaration, so I'll call it matches, since that is what it holds. The same cleanup is happening elsewhere: raw_words and rest_words in LiveCatalog, and quality in WindowsUpdates. That keeps naming consistent.

This is a pure rename. I only need to update the declaration, the Add inside the loop and the three return paths. The "@recent" lambda parameter is i, which shadows the loop counter's name only in appearance. It stays as it is. Existing search tests should pass unchanged. A useful pin is that "@recent" still caps at 20 and "Futebol" ordering is unchanged.